Music and other audio events ignore the bus pitch when they start playing, and they overwrite the stored bus pitch with the clip's pitch. As a result, a later bus adjustment drops the clip's own pitch. Pitch should combine clip pitch and bus pitch the same way volume already does.

When PlayEvent starts a clip in E2_Music, it sets the source pitch to the clip pitch times the local `pitch` field. Per the existing comments, that field stays at 1. It then stores the clip pitch in `busPitch`. This is the reverse of the volume lines just above, where the clip value goes into `volume` and `busVolume` is the multiplier. Two things go wrong. Any bus pitch set before playback is ignored and then overwritten. And AdjustPitchFromBus computes `newPitch*pitch`, so it replaces the clip's pitch with the bare bus value.

The fix is to mirror the volume handling. The source pitch becomes the clip pitch times `busPitch`, and the clip pitch goes into `pitch`. That way AdjustPitchFromBus already gives the right product, and its body needs no change. The comments claiming the local factor stays 1 become wrong, so they go. The same swapped pattern appears in the other AudioEvent subclasses, so they need the same fix. A test should pin down two cases. A clip pitch of 0.8 played under a bus pitch of 0.5 gives 0.4. Changing the bus to 1.0 afterwards gives 0.8.